Some methods in the type-implementation helper store a result in a temporary variable only to return it on the next line, and one of these variables is misleadingly named "index". Tidy these spots so they read directly, with behaviour exactly unchanged.

In FilterTypes, the result of allTypes.Where(predicate) goes into filteredTypes and is then returned. The attribute-based factory builds a Predicate<Type> delegate that calls GetCustomAttributes(attributeType, true). It copies attributes.Length into a variable named index and returns whether that is greater than zero. The name index is wrong, because the value is a count. Both temporaries make the reader stop and check whether something else happens in between, and nothing does.

I will return the expressions directly. FilterTypes stays lazy because Where is still deferred, so I will not add ToList, which would change when enumeration happens. The delegate keeps the same greater-than-zero check on the attribute count, including inherited attributes. Nothing else in the project needs to change. Existing tests should still pass without edits, and any test should only confirm that results match, such as a type with the attribute being included and one without it being excluded.